On a device set to a decimal-comma locale such as German, reopening the number pad for the coupling diameter shows "0" instead of the stored value, for example 12.5. The pad should show the stored setup values correctly, whatever the system culture.

When the pad opens for the coupling screen, it checks the stored value by calling `MeasurementSetup.Instance.Coupling.ToString()` and parsing the result with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. The comment says it falls back to "0" when that string does not read back as an invariant float. Under de-DE, a plain `ToString()` gives "12,5". The invariant parse rejects that, so the pad shows "0" even though the coupling is stored correctly. The RPM branch has the same kind of culture-dependent `ToString()` for `_textFieldValue`. That is harmless if `Rpm` is an integer, but the value should be formatted the same way in both places.

The smallest fix is to format with `CultureInfo.InvariantCulture` in both `ToString` calls, so the round trip matches the parse. I keep the check and the `FormatCoupling()` display path as they are. `FormatCoupling` probably already produces a dot-separated string, but it still needs a look. The test should set `CurrentCulture` to de-DE and restore it in a finally block. It should enter 12.5, assert that 12.5 is stored, reopen the coupling pad, and assert that the pad text is "12.5".